The comparison view labels and keys one basis structure as "Japan", but that structure is the K-ICS one, and the rest of the code is moving to name it that way. The view should keep showing the general insurance row and the transitional or supplied-risk rows for that structure, now named K-ICS, so that the names match.

Today the comparison rows in MainViewModel check `basis.Structure == IcsBasisStructure.Japan` in two places. The first adds a "General insurance risk" row straight after the catastrophe row, with a comment that calls it the Japan structure. The second adds the rows for transitional measures and supplied risks. The enum member is probably being renamed to `Kics` elsewhere, and these references would then no longer compile. So I switch both checks to `IcsBasisStructure.Kics` and change the comment to say K-ICS. I keep the row text, the ordering and the conditions exactly as they are. Only the name changes, not what each row does.

I still need to search the project for any other `IcsBasisStructure.Japan` references, such as XAML, serialized settings or string lookups of the member name, because saved data might carry the old name. A test should confirm that a K-ICS basis still produces the general insurance row between the catastrophe row and market risk, and that other structures do not get it.